Two places in the transaction helpers set the disposition authorization status with bare numbers: 1 for "Unreviewed" and 2 for "Disposed". Readers have to rely on comments or look in the database to know what these mean. The status IDs should be expressed through the shared named status values so the intent is clear and stays consistent with the rest of the codebase.

Right now the check-in path sets dispositionAuthorizationStatusId to (long)1, and a comment points to dbadmin.DisposalAuthorizationStatus to explain that 1 is Unreviewed. The disposal path sets dispoAuthStatusId to (long)2 and says in a comment that this is "Disposed". These magic numbers can drift away from the status table and are hard to search for. I'll cast the DispoAuthStatus enum from Core.Db.Models.Enums in place of the literals, which means adding that using. I still need to confirm that the enum's Unreviewed and Disposed members really equal 1 and 2. If they don't, the values written to Mongo would change without anyone noticing.

I'm leaving the paired status strings ("Unreviewed", "Disposed") alone. Deriving them from the enum names would probably work, but it's a separate change with its own risk. The comments can stay too. A test should check that check-in still writes ID 1 with "Unreviewed" and that disposal writes ID 2 with "Disposed".